If the app hides the splash screen very early, right after showing it, the splash window can stay open. The hide request arrives before the background splash thread has created the form, so nothing is closed. Hiding should always close the splash, however early it is called.

Right now SplashRunner.Show starts a thread that builds a SplashForm, calls sf.Show(), and then blocks in Application.Run(sf). Hide checks sf != null and marshals the close through Invoke when needed. The existing comment already admits the race: if Hide runs before the thread has assigned and shown sf, the null check fails, Hide does nothing, and the splash stays up for good.

I want Hide to wait until the form is actually up. A static ManualResetEvent that the thread sets right after sf.Show() does this, and Hide waits on it first. Polling sf for non-null would be weaker, because sf can be assigned before its handle exists, and Invoke would then fail. I also set the event in the catch block, so a failed thread cannot leave Hide blocked forever. One gap remains: Hide still blocks indefinitely if Show is never called. A test should call Show and then Hide at once, and check that the form closes and the thread ends.